The value setup dialog parses the typed number with the machine's regional settings. On a comma-decimal locale, "1.5" is misread or rejected. Clicking OK in matched mode with no value selected also throws. Parsing should be culture-independent, and an empty selection should give a clear error.

In the OK handler, matched mode casts cmbMatchedValue.SelectedValue straight to int. When nothing is selected that value is null, so the unboxing cast throws and the handler fails instead of telling the user what is missing. I'll check for null first, show the existing "type_value" message under the "error" caption through Res2Str, and return so the dialog stays open. That matches how the range branch already handles bad input.

In range mode, txtNewValue is parsed with Convert.ToDouble and the current culture. Where the decimal separator is a comma, a dot gets misread or rejected. Passing CultureInfo.InvariantCulture makes the dot the separator everywhere. The caller that turns wnd.NewValue back into a double must parse with InvariantCulture too, or the two sides disagree. Tests should cover "1.5" under a comma-decimal culture and OK with no matched selection.